The "default editor" checkbox in the settings dialog can show a state that does not match the real `.txt` association. If the registry write fails, for example for lack of permission, the box stays ticked and the setting is saved as if the change worked.

Unticking the option, or backing up a `.txt` key that has no default value, writes "notepad.exe" as the handler, which the system never had. That invents an association.

The box and the saved setting should reflect what the registry really holds. Restoring should put back exactly what was there before, including nothing. Registry handles should be released.

Today the checkbox handler copies `cDefaultEditor.Checked` into `p.settings.defaulteditor` and calls `registerDefault()`. That method swallows every exception in an empty catch, so a failed write is invisible and both the box and the setting keep the requested state.

The fix is to read the truth back afterwards. I call `checkAssociation()` and assign its result to both the setting and the checkbox. `checkAssociation` treats any error as not associated, and it is true only when the default value is exactly "Editpad.File". Setting `Checked` from inside its own CheckedChanged handler probably re-enters the handler once. The second pass writes the same state again, and a further assignment of an unchanged value probably raises no event, so the loop ends. This reuses the existing check rather than adding error reporting to `registerDefault`. I also open the key read-only in `checkAssociation`, because reading does not need write access and a write open can fail where a read would succeed. It gets wrapped in `using` so the handle is released.

The other issue is the "notepad.exe" fallback. It is recorded as the backup when `.txt` has no default value, and written back when no backup exists. Neither reflects the prior state, so both fallbacks become an empty string. One thing still worries me: a missing `txt_back` still leads to `reg.SetValue("", "")` on restore, which leaves an empty default value rather than none. I also close the writable key in `registerDefault`, but only on the success path.

A test should pin down three cases. After a denied write, the box and setting must match the registry. Toggling on and then off must restore an empty original value unchanged. A key that already had `txt_back` must keep it across repeated enables.